In the card-drawing code, the local variable holding the chosen text colour is named in snake_case (text_color). The rest of the C# code uses camelCase for locals. It should be renamed to fit the project's naming convention and keep the code consistent to read. Behaviour should not change.

The drawing routine computes a perceived-brightness value from the fill colour's R, G and B components. It then picks a dark slate colour when luminance is above 160 and white otherwise. It stores that choice in a local called text_color and passes it as the foreground to TextRenderer.DrawText, with the fill colour as the background. The underscore name stands out from the surrounding locals such as luminance, fill, border, measured and box, which follow C# camelCase. So the fix is simply renaming the variable to textColor.

The variable is local, so only its declaration and its single use in the DrawText call need updating. Nothing outside the method can refer to it. The threshold, the colour values and the text flags stay exactly as they are. A test should confirm that rendering output is unchanged, for example that a light fill still yields dark text and rose still yields white. Beyond that, a successful compile is the main check.